The reset-form action still builds its encrypted field-name strings through the old helpers in the Annotations common module and its string-encoding manager. It also checks whether it is already saved against the document's object number. The URI and submit-form actions and the annotations are moving to the shared string-encryption and text-encoding utilities. They also move to a per-save session identifier. This action should follow the same conventions so every object encrypts strings the same way and the repeated-save check behaves consistently across saves.

Today PDFResetFormAction writes each name in _fields as a PDF string. It encodes the name with PDFEncodingManager.StringToPDF and passes it to Annotations.PDFCommon.EncryptStringIfNeeded, using this object's ObjectID and generation 0. It does this in both Save, which uses Me.Document.SecurityManager, and SaveObject, which uses doc.SecurityManager. SaveObject returns early when IsSaved(doc.ObjectNumber) is true. That keys the "already written" check on an object number rather than on the save pass. The sibling actions are switching to PdfUtils.EncryptString with Util.PDFUtil.StringToAsciiBytes for field names, and to IsSaved(doc.GetSaveSessionID()). I want this class to match them rather than keep a private path.

I'll swap only the encoding and encryption call and the IsSaved argument. I'm keeping ObjectID, generation 0, and the choice of security manager in each method as they are. I'm also leaving alone the line-break rule after indices where i Mod 5 = 0 and i isn't 0. Field names stay on the ASCII-bytes path, matching how the submit action handles its field names. Only its URL uses EncodeText. One open question is whether StringToAsciiBytes treats non-ASCII names the same as StringToPDF did; that is worth checking. A test should save a document with several reset fields, both unencrypted and encrypted. It should confirm the /Fields output decrypts back to the names with the same six-then-five grouping. It should also confirm that saving the same document twice writes the object once per save.